In the stand-data edit path, number fields such as Yarding, GrowToYear and GrowToMonth accept text that is not a number without reporting an error. It is silently treated as empty, so in edit it becomes the current month or year. GrowToMonth also accepts any integer. Separately, clearing DateOfStandData crashes instead of storing an empty date. Bad input should be reported, and an empty date should be accepted.

Right now the shared case for Yarding, GrowToYear and GrowToMonth calls `val?.parse_i()` and returns success based only on whether the error count grew. The parse never adds an error, so garbage text turns into null and counts as valid. I want to report an IncorrectInput error when the parsed value is null but the raw value has non-whitespace text. That keeps the existing rule that a truly empty value passes as null. GrowToMonth also needs a range check from 1 to 12, applied only when a number was parsed, so an empty month still passes. I'm adding these checks inline instead of switching to something like `Valids.parseValidDouble`, the way Acres does, because the existing return shape built on `errct` already picks up added errors. The `errors?.` null-conditional stays, since callers may pass no collection.

In the apply step, DateOfStandData does a hard `(DateTime)valid` cast. That throws whenever the parser hands back null for an empty value. Casting to `DateTime?` fixes it, and the change comparison then has to use `t2?.ToShortDateString()`. Going from a date to null reports a change, as it should. Going from null to null also reports a change, because `t1?...` is null and the `== true` check fails; that is worth noting. Tests should cover non-numeric text rejected, blank accepted as null, month 0 and 13 rejected, 1 and 12 accepted, and an empty date applied without throwing.